Some local variables in the instance setup endpoints have names that don't say what they hold. One is `port0`, the parsed port. Another is `availability`, the set of databases ticked in the "ax" checkboxes. A reader has to puzzle out what each means. Rename them so they describe their contents, making the handlers easier to follow and review. Behaviour must not change at all.

In the setup handler, the port is parsed with `int.TryParse` using `NumberStyles.None` and the invariant culture. The `out` variable is called `port0`, which reads like a placeholder rather than a meaning. `parsedPort` says what it holds: the value parsed from the form, used only when parsing succeeds, with null otherwise. In the database-choice handler, the set built from `form["ax"]` is called `availability`. That set decides the third argument of each `DatabaseChoice`, and the field name "ax" points to sending data to the hub, not to availability. `sendToHub` states that intent and pairs clearly with `monitored`.

Both are purely local renames. The parsing flags, the case-insensitive `StringComparer.OrdinalIgnoreCase` matching, and how `choices` is built from `GetConfiguredDatabasesAsync` all stay as they are. The form keys "port", "monitor" and "ax" keep their exact spelling, because the posted form depends on them. I'm doing the same kind of cleanup in a few other places at once: `late2`, `r`/`run`, and `temporary` for the tempdb snapshot. No new tests are needed. The existing tests for port parsing, such as "-1" or "1,433" yielding null, and for checkbox case-insensitivity should still pass unchanged, and that is the check worth running.